Proxies to remote IPC objects are always built as the base ServerObject or ClientObject. A caller that subclasses these objects, as the EAGUIDLink pair does, cannot cast the proxy to its own derived type and reach the extra members. Proxies should carry the derived type when one exists.

Today every Activator.GetObject call in the server and client bases passes typeof(ServerObject) or typeof(ClientObject). The remoting proxy is typed from that argument, so a cast to a derived class on the far side fails. The base classes know only the object name (_serverObjectName, _clientObjectName, or entry.ObjectUri), not the derived type. I could add a virtual Type property that every subclass overrides. A simpler route takes the concrete type of the IPC instance (this) and looks in its assembly for a class in its namespace named like the object. That works because a derived server and its objects probably live together. The helper goes into InterProcessProc next to GetIPCChannelURI.

Edge cases: if no such class exists, Assembly.GetType returns null, so I fall back to the base type and nothing changes. An object URI that is not a plain class name just finds nothing. All six call sites in the two bases need the new call. A test should check that an EAGUIDLink derived proxy casts and its calls reach the other side, for example across AppDomains.